The `Connection` and `ConnectionString` getters cast the stored connection string to `ConnectionStringBase` before rendering it with the timeout. That cast looks redundant and makes simple getters harder to read. I'd like them cleaned up so they read plainly, with exactly the same strings and connections produced as today.

Both getters call ToString on the stored connection string with this.connectionTimeout, after an explicit cast to ConnectionStringBase. `ConnectionString` returns the resulting string. `Connection` passes it to GetConnection, so each read renders the string again. The cast seems to add nothing if the field is already declared as ConnectionStringBase, or as a type that exposes the same ToString overload taking the timeout. I still need to confirm the field's declared type first. If it is object or an interface, dropping the cast won't compile. If it is a subclass that hides ToString(int) with `new`, dropping the cast would quietly call a different method. Only when the call binds to the same method is this purely cosmetic.

The timeout is still passed exactly as stored, including the -1 from constructors that take no timeout. Nothing else needs to change. A test should confirm that `ConnectionString` returns the same text as before, both with an explicit timeout and with -1. It should also confirm that `Connection` hands that same string to GetConnection.